The match code mixes fully qualified `global::Match.` references with qualified references tied to other namespaces, and some aliases and usings point at types outside their real namespace. Match-related types should be referred to consistently from within the `Match` namespace, so the project builds and reads cleanly.

In this file, code inside `namespace Match` still writes `global::Match.runnerIndex.Batter`, `global::Match.runDirection.RunTo1B`, `global::Match.runDirection.OnBatterBox` and `global::Match.runnerState.reach`. Since the code already sits in `Match`, the `global::` prefix is probably unneeded, and I expect it would resolve to the wrong symbol or break if a top-level `Match` is moved or renamed. Elsewhere, the `MATCH` alias is being pointed at `Match.MatchUtility`, `QuickMatchSceneUI` now uses `using QuickMatch;` and no longer uses `using static Match;`, and the championship managers now write `Match.DataManager` rather than `Championship.Match.DataManager`. That all suggests `Match` is becoming a plain namespace.

I will use the short names `runnerIndex`, `runDirection` and `runnerState`. Qualifying them the other way would only rebuild the coupling to the global name. The logic stays exactly as before, and the batter check and reach check still compare the same values. The real check is that the whole project compiles with no ambiguity. A quick play test where the batter runs to 1B and a runner is thrown at a base should still behave as it did.